Inspection-step error reporting still goes through the BravoDexFR class. The other Calvevo helpers (CalvevoDefine, CalvevoFR) already live under the Calvevo name. Out-of-range registry checks, command failures and audio-initialization errors should report through the Calvevo error-code facility, so the product's error handling sits under one consistent name across all sequence steps. The calls must keep the same arguments, so error codes, sub-items and messages stay exactly as they are. The recorded results (STEP_OUT, STEP_NG, FAIL) must also stay the same after the move.

In this file the check-inspection-items step compares each registry value against a reference plus a minus and plus threshold. That covers Wi-Fi 2.4 GHz RSSI Rx/Tx for three channels, the RFU Rx RSSI, mic sensitivity at 16 kHz and 32 kHz, and the two speaker outputs. When a value falls below reference plus the minus threshold, or above reference plus the plus threshold, the code calls BravoDexFR.SequenceError with SEQUENCE_STEP.CHECK_INSPECTION_ITEMS, a sub-item code, two integers and a message. It then sets sequenceResult to STEP_OUT. The comparisons themselves are correct. The problem is only the class used to report the error.

The reporting class is being unified under the Calvevo naming. The rest of the code already uses CalvevoDefine.EnumResultStatusCode and CalvevoFR.SequenceStatus. The sibling sequence files for Wi-Fi AP deletion, registry inspection, serial number setting and audio input are moving to CalvevoErrorCodeFR.SequenceError as well. If this file stays on BravoDexFR, the project mixes two error sinks. It may also stop building, if BravoDexFR is being retired elsewhere, which still needs a look.

I am making a direct rename of each call site to CalvevoErrorCodeFR.SequenceError and keeping every argument unchanged. Two alternatives are possible. One is to keep BravoDexFR as a thin forwarding alias. The other is to gather these near-identical range checks into a helper that takes the reference, the thresholds and the sub-item. The alias would leave the old name in circulation, which defeats the point. The helper is tempting given how repetitive the blocks are, but it mixes a naming change with a restructuring. It also makes it harder to confirm that no code or message shifted. A plain rename stays reviewable.

A few details have to survive exactly. The two speaker checks share the sub-item SPEAKERAMP_SUBITEM.SPEAKER_OUT and are told apart only by the third argument, 1 or 2. The existing comment explains this, and both the values and the comment stay. The Wi-Fi channel checks use different sub-items (RSSI_RX_FIX, RSSI_TX_RAND, RSSI_RX_SYNC and so on), and those pairings must not be disturbed. The odd identifier SpeakerOut2st and the "Wifi24GHx" spelling in the threshold names are left alone, since renaming them is outside this task.

CalvevoErrorCodeFR has to expose a SequenceError with the same five-parameter shape: step, sub-item, two ints, string. It should probably produce the same error codes BravoDexFR did, so downstream logs and any code tables stay valid. I also need to search the whole project for remaining BravoDexFR references beyond the files already touched, so none are left behind. The audio file passes a literal 90 as the step, so it relies on the same integer contract.

A test should force one value out of range in each direction for every checked item. It should confirm that CalvevoErrorCodeFR receives the expected step, sub-item and message, and that sequenceResult becomes STEP_OUT. For the speakers, it should check that output 1 and output 2 report third arguments 1 and 2 respectively. It is also worth pinning that a value exactly at reference plus either threshold produces no error. The conditions use strict less-than and greater-than, so the boundary values should pass.